Audio from Matroska and WebM files does not join cleanly. These containers store times in whole milliseconds, so the positions of successive decoded audio chunks drift from the true running sample count by up to a millisecond's worth of samples. The chunks then overlap or leave small gaps, and timeline playback repeats or drops samples at the seams, which can be heard as clicks. The tests currently tolerate this error. Decoded audio chunks from these files should follow each other exactly, and timelines built from them should play without gaps or repeats.

When the decoder wraps a filtered frame in AVSamples, it keeps the frame's pts unchanged. For mp3 and ac3 that pts matches the end of the previous chunk. For Matroska, where times are milliseconds rescaled to 48000 Hz, it can be off by several samples. The Decode helper in the test file hides this by allowing a tolerance of 48 (`Within(48)`), with the comment "webm times are in ms". So no test catches it, and the timeline renders chunks at positions that do not meet.

I will fix this in the audio decoder rather than in the timeline. The decoder will remember where the previous chunk ended (pts plus nb_samples). If a new frame's pts lies within one unit of the stream's TimeBase of that point, I will set its pts to the expected position. I rescale that unit into the frame's time base with av_rescale_q_rnd using AV_ROUND_UP, so the whole rounding window is covered. I considered ignoring pts and always using the running count, but that would hide real discontinuities. Snapping only within the rounding window keeps any larger gap. The stored end position starts as long.MinValue and is reset in InitFilter. That covers the start and every seek, so the first chunk after either keeps its own pts.

In the tests, the Decode check becomes exact equality, and Decode can optionally collect chunk positions. I will generate tone.webm (vorbis, 370 Hz) and tone.mkv (pcm at 44100 Hz, 450 Hz, so both resampling and millisecond rounding come into play) and add them to the join test. Vorbis output starts at a later position (the comment says 144), so the rendered timeline has leading samples before the first decoded one. I will skip rendered samples up to the first decoded position before comparing.

The test should pin three things: exact continuity of decoded positions, sample-for-sample agreement between the rendered and decoded audio, and a frequency check on the rendered tone so that the right audio actually reaches the output.